The enum of change kinds that gauges pass when they report an edit (Modified, EfD, Display and so on) is nested inside a type that has the same name, so every caller spells it as AgentPopulations.ChangeKind.ChangeKind.Something. That is confusing to read. A nested type named after its enclosing type is probably also rejected by the C# compiler, so the gauges may not build at all. The nested enum needs a name distinct from its container, and every gauge needs to refer to it correctly. Each notification must still carry the same kind and the same flag as before.

Right now every setter on this gauge stores its value and then calls context.A(this, AgentPopulations.ChangeKind.ChangeKind.Modified, true). This covers SetTitle, SetXAxisLabel, SetYAxisLabel, SetSummarization, SetAggregation, SetRangeUnit, SetLook, SetYHeight, the plot-type setter and the range-interval setter. NotifyDataSourceUpdated does the same through the Context property and passes its notify argument as the last parameter. The kind value always comes from an enum reached as ChangeKind inside AgentPopulations.ChangeKind. That outer name is itself a type, because CreateDisplayInstance in a sibling gauge takes a parameter typed AgentPopulations.ChangeKind.

The problem is the naming. The nested enum is called exactly what its enclosing type is called. C# probably refuses a member named like its enclosing type, and even if some setup tolerates it, ChangeKind.ChangeKind is ambiguous for readers. I am giving the nested enum a distinct name, ObjectChangeKind, which describes what it classifies: the kind of change made to an object. Every qualified reference then becomes AgentPopulations.ChangeKind.ObjectChangeKind.Modified, or .EfD or .Display in the other gauges.

I could have moved the enum out to the top level of AgentPopulations, or added a using alias in each gauge. Moving it would change every qualified path in a less predictable way and could collide with the outer type's name. Aliases would leave the bad name in place and spread a workaround across files. Renaming only the nested enum keeps the enclosing path the same and the member names the same, so each call site changes in a single segment. That is easy to do mechanically and easy to review.

Nothing about behaviour should move. The member names are kept: Modified here, EfD in the pie and bar status charts, Display in the colour setters that call NotifyChanged. So each notification reports the same kind, assuming the enum keeps the same members and underlying values, which I still need to confirm where the enum is declared. The conditional paths stay as they are. SetTextScale still only stores and notifies when value > 0. The range-interval setter still clamps with Math.Max(1, value) before notifying. The plot-type setter still raises its notification before the extra change notices for summarization and aggregation editability. NotifyDataSourceUpdated still forwards its notify flag unchanged.

The rename has to land everywhere at once, or the build breaks. That means the enum declaration itself, the sibling gauge files using EfD and Display, and any other callers of A or NotifyChanged, plus switch statements or comparisons on the kind in listeners. I need to search the whole project for ChangeKind.ChangeKind and leave none behind. Persisted or serialized values should not be affected if only the type name changes and the member values stay the same, but I want to check whether anything records the enum's type name.

A test should pin down that each setter still raises exactly one notification with ObjectChangeKind.Modified and the true flag. It should check that SetTextScale with zero or a negative value raises nothing, and that setting the range interval to 0 or below stores 1 and still notifies. It should also check that NotifyDataSourceUpdated(false) passes false through. Beyond that, a clean compile of the gauge project is the main proof that no stale reference remains.